The Visual Element renderer/editor code still sits under the old `_3S.ElreVia` namespace, but the product's namespaces are moving to `PELTELOR.ElreVia`. The row renderer needs to live under the new root and reference the renamed property-view namespace so the pieces keep compiling together.

The row renderer currently declares itself in `_3S.ElreVia.VisualElem.RendererEditor` and imports `_3S.ElreVia.PropertyView`. Its XML doc comment also cites `_3S.ElreVia.Elements.IFontSizeObject` as an example. Sibling renderers, factories and editors in the same folder are moving to `PELTELOR.ElreVia...` at the same time. So this file has to follow, or callers in the new namespace will not find it and its own using will not resolve. I change the namespace and the using, and I update the doc comment so readers are not pointed at a stale name.

Other files keep `_3S.ElreVia.VisualPaintCommands`, `_3S.ElreVia.VisuGenerated` and `_3S.ElreVia.VisualEditor`. The rename is therefore partial, and I should only touch what is actually moving.

Resource strings that embed the namespace, such as icon names passed to `GetIcon`, have to change too. Those resource names probably track the assembly's default namespace, and that still needs a look.

The key check is a full build. Beyond that, I want a test or manual check that these rows still render with their icons.